Several test classes carry their own copies of code that reaches into WebForm's private HttpClient by reflection. They use it to post a form the way a browser does, for example leaving an empty dropdown out of the post. Others use it to upload a file as multipart or to call a page method with JSON. The helper wanted in the merchants tests is one that posts like a browser, omitting empty lists, so the terminal-save test is simple to read and doesn't break when WebForm's internals change.

Today the merchant test for saving a terminal when none are free calls M.PostLikeABrowser. That helper copies w.Fields(), removes the ddlTerminals entry, sets the button value, and fetches the private "http" field by reflection to post. It exists because WebForm posts a select with no options as "", while a browser leaves it out. The claims, SAMA and T24 tests have their own reflection copies for multipart upload and JSON page methods. Every copy breaks if WebForm renames the field, and each one sets Html and Url in its own way, if it sets them at all.

I'm moving that behaviour into WebForm, which probably also gains a file-part overload of Post and a Call method, since the other tests now use them. That is better than sharing one reflection helper among the tests. With WebForm no longer sending an empty select as "", the terminal test can just call w.Post("btnSaveTerminal"). PostLikeABrowser is then deleted, and its reflection and HttpClient use go with it. The test should still check for "No Terminals Available Now" and for zero device_links rows for client 9041. That confirms the empty list really is left out of the post.